In the light-saving code, the local variable that holds the light type string has a nonsensical name (actualjesus). It makes the code harder to read and review. It should get a name that says what it holds. Behaviour must stay exactly the same.

Right now the code picks a light type string. It starts with "none" and replaces it with "point", "spot" or "directional" when lighttype is LightTypeEnum.Point, Spot or Directional. The string is then written with XmlRW.SetPropString under "light.type", after a fresh EditKeyframeNode fetch for that property. The logic is fine, but the local is called actualjesus, which tells a reader nothing. I'll rename it to lighttypename, which matches the property it feeds. This is the same clean-up being done on other odd locals elsewhere, such as iserable to islit and junk to spritedata.

I'm only renaming, and I'm not restructuring into a switch or a helper. That keeps this pure readability work that is easy to check. The per-property fetch-then-write pairing stays as it is, as its comment asks. Every use of the variable has to be updated: the initial value, the three branch assignments, and the SetPropString call. No test should change. The saved light.type values for each enum case and for the fallback must be identical before and after.